Every database call made through PBMBusinessLayer leaves a connection open. The connection is handed to PBSqlHelper, which opens it and never closes it. Readers returned to callers keep their connection open even after the caller closes the reader. A screen that runs many calls in a row builds up open server connections until the pool or the garbage collector reclaims them. Each call should give its connection back as soon as it finishes, and closing a returned reader should close its connection as well. When a connection fails to open, the caller should get that error right away, not a confusing failure later on.

Today each static helper in PBMBusinessLayer (ExecuteNonQuery, ExecuteDataSet and ExecuteScalar, with and without parameters) creates a SqlConnection from the connection string and passes it straight to PBSqlHelper. The helper opens it in PrepareCommand when it is not already open, runs the command and returns. Nothing ever closes or disposes that connection, so every call strands a physical connection until finalization. The reader path is similar: ExecuteDataReader calls cmd.ExecuteReader() with no behavior flag. When the caller closes the reader, the connection it was using stays open.

For the non-reader helpers the fix is simply to own the connection for the length of the call with a using block around the PBSqlHelper call. A DataSet is fully filled before it comes back, and a scalar or row count is a plain value, so disposing the connection on return loses nothing. Disposal returns the connection to the pool, so the next call reuses it instead of opening a fresh one. I could close the connection inside PBSqlHelper instead. But a caller may pass an already-open connection that it means to keep using, and the "opens only when not already open" check exists for exactly that case. Closing should stay with whoever created the connection.

Readers cannot use that pattern, because the connection has to outlive the method. So ExecuteDataReader passes CommandBehavior.CloseConnection, and closing the reader then closes the connection. The doc comment on the ExecuteReader helpers should say this now. One edge case still needs a look: any caller that hands its own long-lived connection through the ExecuteDataReader path. After this change, closing the reader also closes that caller's connection, so I need to check those call sites for later use of the same connection.

PrepareCommand currently wraps the Open call inside a try whose failures are caught and dropped. A bad connection string or an unreachable server therefore surfaces later, when the command runs, usually as a closed-connection error that hides the real cause. I'll move the open check ahead of the try so a failed Open reaches the caller directly. The rest of the setup stays inside the try as it is. I'll update the comment so it no longer claims that every failure, a failed Open included, is swallowed. With the using blocks in place, an Open that throws still leaves the connection disposed.

One caller needs a matching fix. A menu handler opens its own conn, does its work and shows the "Su" message box without ever closing conn. That handler should close its connection before the message box. Otherwise it stays the one leak left on that path. Other code that builds connections by hand probably needs the same review.

The test should pin down the connection count, not only that the results come out right. The existing test already checks the exported files in the folder after the menu item runs. It should also count established TCP connections whose local endpoint port is SqlServer.Server.DefaultPort once that work is done. With the fix there should be exactly two: the menu item's own connection and the single pooled one that all the helper calls share. Before the fix, every call would leave another connection behind, so the count would grow with the number of calls.